The codebase has many explicit casts that change nothing, such as the ones in the card lookup for invade defence tools. They clutter the code and trigger analyzer warnings. They should be cleaned up across the project, and game behaviour must stay exactly the same.

In NInvadeDefenceToolObjGui, the defence tool's card data is fetched by calling FindCardData with the tool's m_Index and the network weapon's evolve plus one. Both arguments carry explicit (int) casts. m_Index is probably already an int. evolve is probably a type whose sum with 1 comes out as int under C#'s arithmetic promotion. If so, the casts add nothing, and I can drop them here. The same kind of cleanup applies in other files: object casts on Instantiate results, (byte)0 literals, and casts on FindProductData and FindBuffData arguments.

The main risk is overload resolution. If FindCardData has another overload, for example one taking long or uint, removing a cast could silently pick it. I still need to check its signatures before relying on this. I also need to confirm m_Index isn't a wider type that would fail to compile without the cast. A test should show that the same card data and stats come back for a given tool index and evolve level.